The main form's code has small bits of clutter that make it harder to read. There is a doubled pair of parentheses in the version-dialog check, and two locals get initial values that are never used. Two helper methods store their result in a temporary just to return it. Tidy these up without changing any behaviour, so later edits are easier to review.

This is a behaviour-preserving cleanup. In MM02_03_Click the condition that decides whether to create Form16 is wrapped in a redundant extra pair of parentheses. In the line parser, `i` is declared as 0, and in MM00_02_Click `i1` is declared as 0. I believe both are assigned on every path before they are read, but I still need to confirm this. If the compiler then reports an unassigned-variable error, the initializers stay. The two helpers at the end compute `val | (temp3 << sft)` and `val | (idx << sft)`, write the result into temp3, and return it. Returning the expression directly does the same thing and removes a pointless write. I keep the comment warning that bits are only ORed into val.

A matching cleanup elsewhere turns a manual while loop over `e` and `f` into a for loop. It is kept equivalent: e runs from 0 while below 6, and f advances once per item. For tests, the important thing is that nothing changes. The version window still opens once and is reused until it is disposed. Checkbox and combobox values still pack into the same bits. Parsing and saving behave as before.